On Mono, the flat, button-style check boxes on this field-selection screen (Mac, Rssi, Channel, SSID, Frequency, Manufacturer, Snr, Privacy, Type), and the similar boxes on the other screens, give the wrong picture. Once the pointer leaves a box that still has the focus, it is painted in the "checked" colour whether it is checked or not. A user who taps a field off sees it still lit and cannot tell what will be exported. Each box should show its checked colour only while checked, and each screen should keep its own colour: dark green here, reddish-brown on the others.

Today each check box on this screen is a flat, button-style CheckBox with a white border. Its checked state is shown through FlatAppearance.CheckedBackColor, set to a dark green of 0, 64, 0. MouseDownBackColor uses the same green. The Toolbox helper's own comment records why this fails under Mono: Mono paints CheckedBackColor on the focused box once the pointer is off it, checked or not. A user who clicks a field to turn it off keeps the focus on that box, so it stays green and still looks selected. The Time and Date boxes and the buttons built in a loop elsewhere have the same problem with their 128, 64, 64 colour.

The project already has a workaround. Toolbox.ShowChecked is a CheckedChanged handler that sets BackColor to a colour when the box is checked and to Color.Empty when it is not, so the back colour alone shows the state. Two forms already attach it this way. The catch is that the handler hard-codes brown, 128, 64, 0. If I attached it here unchanged, every screen would turn brown and lose its own look.

I could write a separate handler for each colour, or a small CheckBox subclass that carries its colour. Neither fits well. The first multiplies near-identical methods. The second means changing designer-declared field types across several forms. The lighter route is to turn ShowChecked into a method that takes the checked colour and returns an EventHandler closing over it. Each box then wires it with one line where CheckedBackColor used to be, using the same colour value it had before: green here, 128, 64, 64 on the other screens. The two existing callers pass 128, 64, 0 explicitly and keep their current look. Every call site of the old method-group form has to move to the new call form, or it will no longer compile.

MouseDownBackColor stays as it is. The helper's comment blames only CheckedBackColor, so I leave the press colour alone. The unchecked state relies on Color.Empty, so a box falls back to whatever back colour it would otherwise inherit.

One edge case matters most. The handler runs only on CheckedChanged, so a box whose stored state is applied before the handler is attached would come up checked but uncoloured. In this designer code the subscription sits inside each control's setup block in InitializeComponent. Stored selections are probably restored after that, but I still need to check each screen's restore path. A box that starts checked without a change event would otherwise look unchecked. A second point to check is whether any of these boxes also go through a form-wide loop that attaches a handler, which would leave them with two competing colours.

The test should cover the real symptom, not property values. For each screen it should hibernate, reopen a fresh instance, and find the stored field by caption. It then checks that the pixel drawn inside the border matches that screen's chosen colour, which is dark green for this one and 128, 64, 64 for the others. Next it focuses the box and presses it off while it keeps the focus. The drawn pixel must then be black, not the checked colour. A helper that renders the control to a bitmap and samples a point beside the text gives exactly that reading.